The build-deck shop data can't tell whether the player has already bought a deck, even though the server answer reports it (is_purchased_product). Screens also need a flat list of the deck's card ids with one entry per copy, and nothing provides that today. Separately, the rotation-only check compares card set ids as strings for no clear reason. That check should work on plain integer ids.

Today the deck purchase entry holds saleInfo, rewardInfoList and cardList, where each BuildDeckCard carries a _cardId and a _number of copies. It has no purchased flag. Any caller that wants the full card list has to expand the copies itself. ContainsOnlyRotationCards turns every id in RotationCardSetList into a string with ToString before filling a HashSet<string>. I'll add a public bool for the purchased state and a read-only property that walks cardList and adds each _cardId _number times. I'm computing that property on each access rather than storing a second list, so it can never drift from cardList. The order follows cardList. A card with a _number of zero or less adds nothing.

For the rotation check, I'll build a HashSet<int> straight from RotationCardSetList. I still need to check that the set id the lambda looks up from CardParameter is an int, so the Contains call compiles and matches. The response parser probably has to set the new flag from is_purchased_product, and that needs a look. Tests should check that a card with _number 3 produces three ids, that the flag defaults to false, and that a deck mixing rotation and non-rotation sets returns false.